The test rider settings hard-code their starting values of 200 power, 20 speed and 70 cadence in the property initializers. Those defaults should come from the settings' shared default source, so that code resetting or comparing against defaults agrees with what a fresh settings object starts with.

Right now TestRiderPower, TestRiderSpeed and TestRiderCadence in the settings class start at literal 200, 20 and 70. The class can apparently reach a Default object that exposes TestRiderPower, TestRiderSpeed and TestRiderCadence, but the initializers don't use it. So there are probably two places stating the same numbers, and if someone edits one, a new settings instance and a reset-to-defaults path drift apart. I'll have the initializers read from Default instead of repeating literals.

I still need to confirm what Default is. If it is a static instance of this same settings class, initializing it would recurse into these initializers, so its values must be set somewhere other than through them. TestRiderCount has no initializer and stays as is. A test should construct fresh settings and assert that the three properties equal the corresponding Default values.